The replay window and the administration window both lay out their controls by hand on every layout pass. Each one resizes its list and moves its buttons, and the administration window also moves its right-hand label. This duplicates what the standard docking behaviour already does. It also bakes pixel offsets into each form, which is fragile and hard to keep in step with the designer positions. I want these windows to resize the usual WinForms way. The list should grow with the window, the buttons should stay pinned to the bottom left, and the right-hand label should stay at the top right.

Today fReplay2 overrides OnLayout. After calling the base, it sets ListView1's size to the client width minus 16 and the client height minus 50, and it sets the Top of Button1 through Button4 to the client height minus 34. fAdministration does the same thing. It also moves Label2 so its Left is the client width minus 408, sizes its list to the client height minus 74, and moves Button1 and Button2. The comment on these overrides says they exist because under Mono the skin's borders leave anchored controls outside the client area. So the manual layout was a workaround, and each form now carries its own set of magic numbers.

I want to let anchoring do the work instead. Each list becomes anchored on all four sides. The buttons are anchored bottom and left, and Label2 is anchored top and right. Then the offsets come straight from the initial positions and the 800 by 562 client size in InitializeComponent. In fReplay2, the list at (8, 8) sized 784 by 512 leaves 8 on the right and 42 below. The buttons at y 528 with height 26 leave 8 below. The numbers line up with what the overrides computed, so the window should look the same on Windows. Anchoring also removes the need for the null guard on ListView1 in OnLayout. I could keep the overrides and just tidy the numbers, but the anchors express the same intent without code that must track the designer values.

The risk is the Mono case the old comment warns about. If skin borders still change the client area after the controls are created, anchored controls could end up clipped again. I probably need to check how the skin sets ClientSize and borders before relying on anchors there. Both forms set ClientSize inside SuspendLayout, after the controls are created with their anchors. Anchor distances are recorded relative to the parent once the controls are added, so the order in which things are added to the form matters too.

The same change applies to fAdministration, and I should look for any other forms that carry the same OnLayout workaround. A test should resize each form and check three things. The list's right and bottom margins should stay constant. The buttons should keep their distance from the bottom and left edges. Label2 should keep its distance from the right edge. The test should cover this on both Windows and Mono.